The language radio-button handlers each store the selected language in a one-use local before handing it to LanguageSwitcher.Apply, and this form does it differently from the others. Tidy all three handlers into one consistent, minimal form without changing which language each button applies.

Right now each of the three CheckedChanged handlers reads a value from StringTable (GetString88, GetString91 or GetString144), puts it in a local named lang, and passes that to LanguageSwitcher.Apply along with the form. The local is never used again, so it is only noise. The same handler pattern appears in at least two other launcher forms, which use a local named language, one of them typed explicitly as string. I want all of them in the same shape, so I am changing them together and passing the StringTable call straight into Apply.

Behavior should not change. Each handler still calls the same getter, in the same order relative to Apply, and still runs on every CheckedChanged. That includes the uncheck, which was true before as well and which I am leaving alone. The comment explaining that the language is applied immediately stays. A test, if one is wanted, only needs to confirm that each button still applies its own StringTable value.